StyleableString promises styled text: its summary says the platform applies the styles set on ranges when it draws. No platform does that, and labels show plain text. Callers are misled, and the string keeps a list of styles that nothing reads. The class should say honestly what it does.

Today StyleableString adds every SetStyleForRange call to a private _styleRanges list and exposes that list through StyleRanges. The summary says the platform applies these styles when it draws. The platforms draw the label as plain text, so the stored ranges are dead data and the documentation is wrong. I could make the platforms honour the ranges, but that means rendering work on each platform and is a separate feature. The smaller honest fix is to stop storing the ranges and drop StyleRanges. I keep SetStyleForRange and the Styles enum so existing chained calls still compile, and the method simply returns this. The summary then says plainly that range styles are not kept.

Before removing StyleRanges I still need to check that no platform code reads it. A test should check that SetStyleForRange returns the same instance and leaves String unchanged.